The portfolio backtest needs to be checked end to end with a user's own money-management component. Such a component comes from a user DLL named in the components table and is selected per group through the MoneyManagementComponentID setting, with its parameters in group_component_parameters. It should decide how many shares each entry buys. When it returns less than one whole share, the entry should be refused rather than filled. Nothing currently confirms this, so a sizing or loading regression could silently change users' stored results.

The existing portfolio component tests cover fixed-size runs: with 100 shares, the reference series ends at a net profit of -50. There is no run yet where a group names a money-management component. That leaves three things unchecked: loading a class from a DLL given by its full file path, applying group-level parameters to the component, and what happens to an entry when the component's answer rounds down to nothing. I probably need to look at how the backtest handles zero or fractional contracts from ApplyMM before I trust that "refused" is what actually happens.

Rather than depend on a shipped plugin, I'll put a small percent-of-equity component in the test assembly. A components row points at that assembly's Location and the class's FullName, exactly as a user's DLL would be registered. It reads a Percent parameter, takes the floor of equity times percent divided by 100, divided by fill price times exchange rate, and returns that as MMContracts. This keeps the expected numbers easy to derive by hand and exercises the real loading path.

The test builds two portfolios on the same stock, each pointing at component 10 with a different Percent. At 2.4% of 100000 equity and a signal close of 12, the first entry buys 200 shares. After that trade equity is 100200, so the second entry is floor(2404.8 / 12) = 200 shares. That should yield two trades and a net profit of -100, twice the fixed-size -50. At 0.01% the component yields 0 shares on every entry, so the stored result must show zero trades and zero net profit. Both cases together pin down scaling and refusal.